Several local variables in the settings loader and the coin-pack lookup have vague names, such as an underscore-prefixed copy of the settings and a single-letter lambda parameter. Readers have to work out what each one holds. Rename them to say what they are, with behaviour left exactly as it is.

The settings loader deserializes the cached JSON from prefs into a local called _settings. It keeps that copy only when its versionCode is at least the versionCode of the scene's settings, and otherwise deletes the "settings" key. The underscore name reads like a field and is easy to confuse with the settings field next to it. Calling it cachedSettings makes the comparison read plainly as cached against built-in. In getCoinPackWithID, the Find lambda uses i, which looks like a loop index, so pack is the better name. I am only renaming locals. The >= comparison, the DeleteKey fallback and the null guards on instance, settings and coinPacks stay as they are.

The same naming cleanup runs across the other controllers, so this file follows that pattern. Because this is a pure rename, no caller or public signature changes. A test only needs to confirm behaviour holds: an equal or newer cached versionCode is adopted, an older one causes the key to be deleted, and a coin-pack lookup by id still returns the match or null.